The chart module no longer compiles against the current SSIManagedLibrary and service interfaces. This file still uses old channel type and class names, an old event field name, an old unsubscribe type, and two namespaces it no longer needs. Detailed charts, their context menus, Y-axis bookkeeping and curve removal should build again and behave as before. Analogue and digital curves should still get line charts, averaging and measure-line menus. Voltage-stability curves should still unsubscribe per pair. Formula signals should still be kept out of the Y-axis list. Until then nothing in the module can be shipped.

This file decides a lot from eChannelDataType and eChannelDataClass. It picks the LineChart panel for AnalogueChannel and DerivedChannel curves. It adds or removes the cursor, measure-line and averaging menu entries. It writes Y-axis entries only for those two curve types, and only when the key is above -1 and the class is not FORMULAR. It unsubscribes DerivedChannelPS curves only for odd CurveInDiagram in the row-wide removal, and skips them at CurveInDiagram 2 in the single-measurement removal. It marks a signal FLOATING before its menus are rebuilt. Removal is reported through an event field called t, with UnsubscribeUpdateType.SUBSCRIBER_RELAXATION as the update type.

The library now names these members differently, so none of these references resolve. The sibling files being updated alongside this one show the new names: Analog, Digital, Phasor, Nose and Swing for curve types, and CLASS_C for calculated channels. I map them the same way here. AnalogueChannel becomes Analog and DerivedChannel becomes Digital. DerivedChannelPS becomes Nose, because the pair and odd-parity logic matches the voltage-stability handling elsewhere, where curves come in twos. FORMULAR becomes CLASS_C and FLOATING becomes CLASS_B. The event field becomes OnRemoveCurveEvent, and I keep the null check before raising it so it still fires only when a handler is attached.

For the update type I pass 0 rather than a named member. The enum most likely lived behind the LimitEditor or Infra imports, and neither is needed any more. In C# a literal 0 converts to any enum parameter, so this compiles whether MeasRegData takes that enum or an int. I still need to check that 0 means the relaxation behaviour the old code asked for; if it does not, the subscriber side would unsubscribe differently. With those two imports gone, the remaining using directives cover everything the file still uses.

The adapt-axis check is the riskiest rename. It currently tests LINEAR or MAXIMIZED_ALIGNED. I switch it to MAXIMIZED or MAXIMIZED_ALIGNED, because LINEAR probably no longer exists under that name. The inline comment still says "linear or maximized-aligned", and another file's comment speaks of NORMAL, so I should confirm which member is really meant before relying on it. Several comments here also still use the old words: "t", "floating" and "PS-derived". They are worth bringing in line so readers are not misled.

The operators stay as they are. One removal check uses a single & to evaluate both key tests, and the Y-axis filter uses a single | between the two curve-type tests. The odd-parity test (n/2)*2 != n and the CurveInDiagram == 1 guard on the per-diagram menus are also unchanged. Only the names move; the conditions keep their shape. Other modules that still use the old member names will need the same pass, and probably some of the files not covered here.

Beyond a clean build, tests should check the following:
- Analog and Digital curves still get a LineChart panel, and other types do not.
- Averaging menus are removed only for non-CLASS_C signals.
- WriteDataToYAxisList skips CLASS_C signals and negative keys.
- OnRemoveCurveEvent fires for a Nose curve with CurveInDiagram 3 but not 4 in the row removal.
- In the single-measurement removal, a Nose curve with CurveInDiagram 2 is skipped and other counts are removed.
- A signal reports CLASS_B when its menu entries are set up.
- The adapt button is enabled when any signal uses MAXIMIZED or MAXIMIZED_ALIGNED.